When a fill is reversed and a position's buy or sell traded quantity comes back to zero, the cached position keeps a quantity of 1 instead of 0. Net and total quantities are then off by one, and the stored entry carries a phantom lot. Separately, in the short covering path of the delivery carry-forward handling, a remaining-quantity value from earlier logic can leak through. Positions should show zero for a fully reversed side, and short covering should leave no leftover remaining quantity.

Today, when BuyTradedQty or SellTradedQty ends up at 0 after a reversal, the code sets it to 1 so that total value divided by total quantity does not divide by zero. It also sets isBuyTradedQtyZero or isSellTradedQtyZero so the row is hidden from the displayed list. The quantity is never put back, though. NetTradedQty is computed as BuyTradedQty plus SellTradedQty, so a reversed buy side adds a stray 1, and the dictionary entry keeps that 1. Hiding the row does not fix the numbers, and any later fill on the same key builds on the wrong base.

I keep the substitute of 1 for the average calculation. The divide guard makes sense, and rewriting the average logic is broader than needed. Then, just before NetTradedQty is computed, I reset the side to 0 when its flag is set. The average has already been taken by that point, and net, totals and the stored entry all see the real zero. I update the comments on both sides, because the buy-side one currently says the dictionary entry keeps the quantity of 1. That stops being true.

In the short covering branch, criteriaQty is set to posRow.TradedQty, but deliveryCfSegRemainingQty is left as it was. It is probably used after the branch to move quantity into the delivery carry-forward segment, so a stale non-zero value would move quantity that does not exist. Setting it to 0 there makes short covering move nothing extra. Tests should check several cases. A buy of 10 followed by a −10 reversal should leave BuyTradedQty at 0 with a correct NetTradedQty, and likewise for the sell side. A later fill on the same key should start from 0. In a short covering case, no residual quantity should reach the carry-forward segment.